The team selection view model no longer builds against the current loadable-collection helper. Its calls use argument names and a selection-preservation option that the helper does not accept. It should compile again and behave as before: the team selection survives a reload, seasons appear newest first, and game sub-types load only when a league is selected, with "All" at the top.

TeamSelectionViewModel configures three LoadableCollectionEx instances. SportSeasons passes a transform that reverses the list. Teams sets PreserveSelectionType.ByPredicate. GameSubTypes passes a condition that requires Leagues.Selected, plus a transform that puts an "All" entry in front of the results. Those named arguments and that enum member are what the helper does not accept, so the helper's InitLoad probably names them transformFunc and canLoad now, and the enum probably has no ByPredicate. I will rename the arguments and keep the lambdas exactly as they are, so each load behaves the same. I will not rewrite the calls positionally, because named arguments make it clear which delegate is the guard and which is the transform.

The enum is the open question. SetAfterLoad looks like the closest match, but I need to read how LoadableCollectionEx uses it. If it needs a predicate or key for Teams that ByPredicate supplied some other way, I have to provide that too. The SportSeasons fallback to league 1 when no league is selected stays unchanged. Tests should check three things: a selected team stays selected after Teams reloads, seasons come out reversed, and GameSubTypes skips loading when no league is selected but puts "All" first when one is.